When a user opens a document they have checked out, the client always downloads it again and overwrites the local copy. Any local edits newer than the server's last change are lost. The local file should be kept when it belongs to the current user and is at least as recent as the server version.

Right now the action reads the block info from the response, works out the local path with GetLocalFilePath, creates the directory, and then always calls File.Create on that path. It writes every block from the server into it. File.Create truncates the file, so a copy the current user has been editing gets replaced by the server bytes, even when the local copy is newer.

I want to skip the rewrite only when three things hold. lModel.CurrentUserID must equal the session's UserID. The file must exist. Its last write time must be at or after the server's change timestamp, which I build with SgDateTimeTools.ToDateTime from LastChangeDate and LastChangeTime. I compute this before touching the file, because creating it would bump its write time.

I only guard the download itself. Whatever runs after the download, probably opening the file, should still run in both cases. I still create the directory either way, which does no harm.

Edge cases to keep in mind. Comparing local write time against the server time may be affected by clock or timezone differences. A file checked out by another user is always downloaded fresh.

Tests should cover these. Keep the file when the user matches and the local copy is newer or equal. Download when the user differs, the file is missing, or the local copy is older.